User passwords are stored in the user table as plain text, and login compares them directly in SQL. Anyone who can open the database file can read every user's password. Passwords should be stored only in a salted, one-way form. Login, changing a password, resetting one, and adding or editing a user must all keep working. Existing databases that already hold plain-text passwords have to be brought over automatically, so current users can still log in. Changing a password should also confirm the old one and report a distinct result when it is wrong.

Right now every path that writes a password passes the raw string straight into SQL. That covers the insert in the add-user method, the updates in edituser, editpassword and resetpassword, and the update in the change-password method. getuser authenticates with "where name=@p0 and password=@p1", so the stored value has to equal what the user typed. Once the stored value is a salted hash, that equality can never hold in SQL. The salt differs per row, so the database cannot recompute the hash on its own. getuser therefore has to fetch by name only and check each candidate row in C#, removing rows that fail. I iterate over dt.Select() rather than dt.Rows so that removing rows while looping is allowed. Callers still get back a DataTable that is empty on failure, the same as before, so the login code probably needs no change, but it still needs a look.

For the hash I use PBKDF2 through Rfc2898DeriveBytes with SHA-256, a random 16-byte salt from RNGCryptoServiceProvider, 10000 iterations and a 32-byte output. I store it as "pbkdf2:" + base64 salt + ":" + base64 hash. Keeping the salt in the same column means no schema change. The prefix lets me tell hashed values from legacy ones. hashpassword takes an optional salt so the verifier can recompute with the stored salt and compare whole strings. The verifier splits on ':' and requires exactly three parts. Base64 never contains ':', so the split is unambiguous. A plain SHA-256 without a salt would be simpler, but identical passwords would then look identical, so I prefer the salted form. The HashAlgorithmName overload probably needs a recent enough framework, and the file will need System.Security.Cryptography imported.

Existing installs hold plain text, so during initialisation, right after the table creation, I select ID and password from user. Every value not starting with "pbkdf2:" gets rewritten as its hash. This is idempotent: on later starts every row already carries the prefix and nothing changes. A null or empty password probably comes through Util.o2s as an empty string and gets hashed like any other value, so such a user can still log in with an empty password. The migration runs before any login, so getuser never has to handle both formats.

In the change-password method, any existing check that compares against the old password text will no longer match a hash. I add an explicit getuser(name, old) check that returns 5 when the old password is wrong, and hash the new one before updating. Callers that interpret the return code probably need to handle 5 with a message, and that needs checking in the UI code. resetpassword must still return the plain generated string to show the user while storing only its hash.

While editing the database helpers, I also wrap the command objects in ADE, QUERY and COUNT in using blocks, and the adapter in QUERY too. Up to now each call leaves a SQLiteCommand undisposed. The migration loop adds many small commands, so disposing them is worth doing here. Return values stay the same.

Tests should cover these points. After initialising a database seeded with plain-text passwords, every row starts with "pbkdf2:", and a second initialisation leaves the rows unchanged. getuser returns the row for the correct password and none for a wrong one. The same password hashed twice gives different stored strings that both verify. The change-password method returns 5 for a wrong old password and lets the new password log in after a success. The string returned by resetpassword logs in afterwards.